The recharge panel that opens from the VIP tip and the value-pack screen does nothing when the player confirms. The player types how many yuan they want to pay, and confirming should start a real top-up at ten gold keys per yuan, the same rate the VIP screen uses. Input that is not a positive number should do nothing.

Today `mChongZhiPanel` is a private field in `UIMsgReceive` that only gets shown and hidden, and nothing handles its confirm button. I am making the field public, probably so the panel and its `mMoney` input can be wired up and reached. I am adding a `ChongZhi_Click` handler. It reads the `UIInput` value under `mMoney` and parses it with `int.TryParse`. If parsing fails, or the amount is zero or less, it returns early. Otherwise it shows `JiaZai` and calls `Recieve.ChargeCoin(money * 10, money)` on `AF_Recieve`. `ChargeCoin` is expected to hide `JiaZai` once it has the cpid, and I still need to check that it also hides it when payment fails or is cancelled. I am reusing `ChargeCoin` rather than writing a separate payment path so the rate stays matched to `VIP.DHL`.

The SDK also needs the chosen server before any charge. So `SelectServer` has to set `DisplayMap.mServerId` and call `OnChoosedServer`. A test should check several things. Typing "八" and confirming must leave `JiaZai` hidden. Typing 8 must give 80 for `Game_Charge_CoinNum` and 800 for `Game_Charge_Money`, which means the money value reaches the SDK in a smaller unit that `ChargeCoin` probably converts. After an unpaid answer, `JiaZai` must be hidden again. The existing VIP and value-pack tests should now look for `mChongZhiPanel/mMoney`.